The frequency axis cells (start, stop, center, span) and the spectrum centre frequency lose precision when they are displayed. Values are rounded to significant digits and always shown in GHz, so an entry like 1.5000123 GHz, or a small span, can come out truncated or oddly scaled. Users need exact frequencies in a unit that suits the value.

Right now each of the four axis cells (start, stop, center and range) is built with the caller's base units and prefix plus RoundMode.Significant. The frequency setup passes MetricPrefix.G, so every frequency shows in GHz, rounded to significant figures. That setup passes int.MaxValue as the decimal digit count, which suggests full precision was wanted, but significant rounding undercuts it. I'll switch all four cells to RoundMode.None. In the frequency setup I'll change the prefix to MetricPrefix.Auto, so kHz or MHz spans read naturally, and drop the comment that says the 1 MHz step always shows in GHz. Start and stop are still rebuilt from center and span and not saved; only display changes.

The spectrum centre frequency cell in the other class currently gets no display attributes here. I'll give it Hz, Auto prefix, RoundMode.None and 0 digits so it matches. One edge case: these axis cells serve callers beyond frequency, so they lose significant rounding too. I should check those callers still display sensibly. A test should set an exact value such as 1500000123 Hz and confirm the displayed text keeps all its digits with an auto-chosen prefix.